In ItemConquer, the leader's head icon is held in a local called `obj`, which says nothing about what it is. Along with similar clean-ups in other UI scripts, the local should get a descriptive name so the code reads clearly. Runtime behaviour must not change.

Right now ItemConquer looks up the leader's CardData from `target.leaderCardID`. If that succeeds, it asks the IconManager for a head icon using `cd.m_CardIcon` and `cd.m_StarLevel`. The icon is stored in `obj`, null-checked, parented under `IconSlot`, and placed at local position (0, 0, -1). The name `obj` hides that this is the head icon. Other scripts are getting the same treatment: `iD`, `playManager`, `jiaodu` and `bench` are being replaced with descriptive names.

I'll rename it to `headIcon`, which matches the method it comes from, and change nothing else. The null checks, the parenting and the z offset of -1 stay exactly as they are. The name is local to this block, so nothing outside it is affected, but I should check that no other `headIcon` in the enclosing scope clashes with it. No new test is needed beyond confirming that the project compiles and that the conquer item still shows the leader icon in its slot.